Building an order from stored quotes or from rows of open orders does not work. Picking the quotes of the lead account, reading a quote's version rows and call code, and listing importable open-order rows all end in "not implemented" errors. Saving an order that draws on an open order also never updates the source lines, so their released quantities, packages, value and per-size amounts, and their closed state, go stale. Both imports should work end to end, and each source line should show what stored orders have taken from it, without counting the current order's own rows twice when it is edited.

Right now most of the data-access calls behind quote and open-order import just throw NotImplementedException: ApriOrdineGetOfaSalcon, GetQuaevaOFA, GetQuaevaOFAtc, GetWhereHlof, GetNnchiam, GetMovoff, GetFirstTabcove, GetWhereHlmoOfa and GetTestord. AggiornaEvasoOrigine has a signature that takes a connection, a transaction and a sign, but its body is empty, so storing an order changes nothing on the lines it came from. The entity layer can't get past its first lookup, and even if it did, the bookkeeping on the source would be lost.

The simple readers are straight parameterised queries: the testord header, the nnchiam record by op_codchia, the lowest tb_codcove for the company, and the movord rows of a quote version filtered on mo_vers, with an extra mo_confermato = 'S' filter when strSoloConfermate is "S". GetWhereHlof and GetWhereHlmoOfa return SQL text for a caller's lookup, so they have to build literals with CStrSQL/CDblSQL instead of parameters. For open orders the source type is '$' when the document is an O and 'V' otherwise. Closed rows are left out. The header must match the document's currency and scorpo mode, and also its account unless fSelContoDiv is set. Earlier years stay out unless bVisPrecOrd is set.

The main problem is the released quantities. The source line keeps running totals (mo_quaeva, mo_coleva, mo_valeva, and mo_quaevaNN in movordtc). The order's rows carry what each one takes in mo_oaqtadis, mo_oacoldis, mo_oavaldis and mo_qtadisNN. When an existing order is edited, the entity needs the source's residual and also what this order's stored rows already took, so it can add that back. I could read the source and the linked rows in two trips, but for the plain case a CROSS JOIN of the source line with a COALESCE'd SUM subquery gives one row. When lNumord is 0 the sums are simply zero. For sizes I keep two queries, because the residual comes per size from movordtc. The aggregate query always returns a row, so reading Rows(0) of it is safe. The residual query, though, can come back empty if the source has no size row. The same ten parameters define both the source line and the linked rows in both functions, so I put those predicates in two private constants.

For AggiornaEvasoOrigine I use set-based UPDATE … FROM over a grouped subquery instead of looping in code. A small lambda builds the shared grouping and join so that movord and movordtc use the same linkage. nSegno is multiplied into each sum, so the same routine applies the order's rows (positive) or takes them back (negative); the caller probably calls it both ways around a save or delete, which still needs checking. bool_or over mo_oasalcon = 'S' decides closure. If any linked row closes the line, a positive sign sets mo_flevas to 'S' and a negative one sets it to 'C'. Otherwise the flag stays as it is. Rows with mo_oanum 0 are skipped. The queries use bool_or and USING joins, so this assumes PostgreSQL, which fits the Npgsql types.

Outside this class, ConvQuantUM needs a real body so imported rows can get their package counts from the article's units. CheckPM loses its summary comment along the way.

Tests should pin down several things. Two rows taking from the same source line must add up. A row with mo_oasalcon 'S' must close the line, and taking it back must reopen it. Per-size residuals and sums must come out right. A new order must see zero already released. The open-order lookup must exclude the wrong account, the wrong scorpo mode, a previous year, a closed row and a '$' order, and quote import must keep only the confirmed rows of the chosen version.